The invoice-download test checks the ADE invoice date only when the number is "12/A". If the number is wrong it just compares null and reports a confusing date mismatch. I want the date of the first downloaded invoice asserted directly, so the test clearly pins the XML-parsed data.

Right now the assertion on the first invoice uses a conditional. When prima.datiFatturaADE.numero equals "12/A" it compares "2025-02-10" with prima.datiFatturaADE.data, and otherwise with null. So it mixes two checks into one. A wrong number shows up as a date mismatch against null, which hides the real cause. It also makes the test read as if the number might legitimately differ. The other assertions on prima, NomeFornitore, SdiFile and NomeCliente, are all plain equality checks, and the date should be one too.

I'll assert prima.datiFatturaADE.data against "2025-02-10" directly. If the number still matters, it belongs in its own assertion rather than buried in a ternary. If datiFatturaADE is null, the test still throws, which is an acceptable failure. The loop that checks each downloaded XML file exists stays as it is. The test pins that the first invoice's XML yields the expected date.